Several identifiers around sign-in and the domain server settings are misspelled or meaningless, and this makes the code hard to read and search. Examples are the domain server view model (`VMDomainSever` / `VmDomainSever`), the "not a group administrator" resource string (`NotghiUser`), the logon result local (`logonresut`), the sign-up link (`hyperlink0`) and the server textbox (`txtSever`). They should be spelled correctly and named for what they are, everywhere they are used, including the tests. Sign-in, the settings window and the sign-up link must behave exactly as they do now.

The logon window has several poorly named items. It builds the sign-up link text into `hyperlink0` and opens the sign-up page from `hyperlink0_Click`. It stores the API logon outcome in `logonresut`. It shows `AppRes.NotghiUser` when the user type is not G, H, I or V. It reads the server, administrator and password from `StaticView.VmDomainSever`. The settings window and `StaticView` repeat the `Sever` misspelling in the class name, the static field, the `InitialAll` parameter, the loaded handler and the server textbox. Nothing is broken at run time. The names are simply wrong or opaque, and a search for "Server" misses all of them.

I will rename each one in place. I will not add aliases or keep the old names alongside the new ones. These names are probably used only inside this solution, so a full rename lets the compiler find every reference I miss. The code-behind is only part of the job. The `hyperlink0` name and its Click wiring, and `txtSever` in the settings window, are probably set in XAML, and that markup has to match or the build fails. The `VMDomainSever` class and its file need renaming. Any XAML `x:Static` use of `NotghiUser` needs a look. I also want to check whether the view model's type name ends up in stored settings or in a storage key. If it does, saving and loading could behave differently after the rename, and that must not happen.

The existing test covers the domain server round trip. It checks that `TestDomainServer` fails on a wrong password with a non-empty description and succeeds with the right one. It then saves the settings, reinitialises through `StaticView`, and asserts that the view model is loaded and has the same administrator. Updated to the new names, it should still pass. That shows saved settings still load and behaviour is unchanged.